Several small faults in the settings and logs screen need fixing. The logs table stops following new log entries once its view has been hidden and shown again. A non-numeric connection timeout in the settings file becomes 0 instead of the 60-second default. "Launch at login" always registers a fixed path under /Applications, whatever the app's real location. Typing a language name into the language box does not find it. Loading saved logs fills the list from a background thread. The CSV export breaks columns when a message contains commas or quotes.

I start with the log view. `ViewWillAppear` only calls the base method, so nothing ties the table to `LogsTableDataSource.Instance().ReloadTable` each time the view comes back. Whatever subscription exists elsewhere probably does not match the view's lifetime, and I still need to look at where it is made. I want the view to subscribe on appear and unsubscribe on disappear, so a visible view follows the list and a hidden one does not. I only do this when `LogsTable.DataSource` is already set, because that is the "view that showed it" case. I also call `DataSource_ReloadTable` once right away so the table catches up on lines added while it was hidden. I need to check that nothing else adds the same handler, or the table would refresh twice per change. One neighbouring controller gets the same appear/disappear pairing for its own events, so this fits.

The timeout is read with `int.TryParse(value, out connectionTimeout)`. When parsing fails, that writes 0 into the field and throws away the 60 it was meant to keep. A ternary with a separate `parsed` variable keeps 60 for bad input. An empty or missing value still skips the block, as before. `oldconnectionTimeout` then takes whichever value results.

The login-item script builds its path from a literal "/Applications/DalvoRa SecuPoint.app", even though `appPath` is computed on the line above and never used. That breaks for any copy run from somewhere else, or under another name. I interpolate `appPath` and escape the outer braces with doubled braces so AppleScript still gets a record literal. A path with a double quote in it would still break the script. I don't think that is likely for a bundle path, but it is worth a note. `ExecuteScript` writes a temp file and deletes it only on the normal path, so an exception from `Start` leaves the file behind and never disposes the `Process`. A `using` declaration inside try/finally covers both cases.

In the language combo data source, `IndexOfItem` matches the typed string against `Value`. What the user sees and types is the `Name`, so the lookup fails. I assume `CompletedString` and the display use `Name`, and I will confirm that before switching the comparison.

Saved logs are parsed inside `Task.Factory.StartNew` and appended to the shared list. Meanwhile the table reads that list on the main thread, and live lines are added there too. Racing on a `List` can corrupt it or crash a table redraw. Posting the loop with `BeginInvokeOnMainThread` puts all access on one thread. I considered a lock, but the AppKit reads would need it too, and the other files move socket handlers to the main thread the same way. Parsing happens on the UI thread now. The read itself stays synchronous, and log files should be small, but a very large file would stall the window briefly.

For the CSV, each field is joined with bare commas. I wrap any field containing a comma or quote in quotes and double the inner quotes. Newlines in messages already become tabs, so I don't need to handle them. The header row contains only localized labels and stays unquoted. Tests should pin down: a message with a comma and quotes round-trips to four columns; a non-numeric timeout gives 60; typing a language name returns its index; and a reopened log view refreshes once per new entry and not at all while hidden.